The data layer no longer builds against the SQL parameter object. Its name property is now called Nombre, but this code still reads NombreParametro. I need the stored-procedure calls to compile again and to keep passing the same parameter names and values as before.

Both places that turn arrParametrosSql into command parameters read objParametroSql.NombreParametro. The first loop copies it straight into ParameterName. The second trims it, skips any entry whose name is "CommandType", and copies the rest. The parameter type now exposes the name as Nombre, so these references break the build. The fix is to read Nombre in all three spots and change nothing else. The value handling stays the same: Valor is assigned only when it is not null. The CommandType filter also keeps its exact string comparison after Trim.

I could add a compatibility property back on the parameter type. I won't, because the rest of the data layer (the new DataEstatica helper included) is probably being written against the new name, and two names for one field invites drift. Other callers of NombreParametro elsewhere in the project still need a check. A test should run a procedure through each loop and confirm the parameter names arrive unchanged. It should also confirm that an entry named "CommandType", even with padding spaces, is still skipped.